The PowerPoint exercise AU2x4210, which asks for one left tab stop on the second-level line, has no unit test in the UnitTests42 class. We want coverage showing that the grader fails an untouched deck and gives 100 once the exercise is done correctly.

UnitTests42 already tests neighbouring exercises such as AU2x4211. Each test first asserts that an unmodified run does not score 100, then runs the unit with a Sub that performs the student's steps on the Deck and asserts a score of 100. AU2x4210 has no such test, so its checker is never exercised.

I follow the same two-assertion pattern. The simulated steps work on slide 2, shape 2, through TextFrame2.TextRange. Paragraph 3 gets the text "Break", "coffee" and "lunch", joined by vbVerticalTab plus vbTab so the parts stay in one paragraph as separate lines, and it ends in vbCr so the paragraphs after it stay separate. The paragraph is set to IndentLevel 2 and given a single left tab stop at 54 points via TabStops.Add with msoTabStopLeft. The exact text, the level and the tab position still need checking against what the checker expects. The test pins down that the baseline fails and that the correct result passes.